The BizTalk object model has misspelled public members. ReceivePort exposes `Receivelocations` where `ReceiveLocations` is expected, and Application exposes `SendPortGroupss`. Callers have to type these awkward spellings. The members should be correctly named, with every caller and the tests still building and passing.

`ReceivePort` exposes its `receiveLocations` list through a property spelled `Receivelocations`, with a lowercase "l". Its siblings, such as `OutboundMaps`, use PascalCase. The application object has a similar slip, `SendPortGroupss`. These names are public, so fixing them is a breaking rename. I could keep the old names as obsolete aliases. This looks like an internal tool, though, so I'll rename outright and update every caller in the same change rather than carry dead names.

Callers I know of are the loader that fills `ReceiveLocations`, the comparison that calls `CompareReceiveLocations`, the report writer, and the tree view builder. While I'm in the tree view code I'll also fix the local `secondayNode` to `secondaryNode`. The `SendPortGroupss` rename probably has users too, and I still need to look for them. In the test, only the accessor changes. It should still assert that the first receive location matches while its pipeline does not, and that the second location does not match, so behaviour stays pinned.